On phones set to a decimal-comma locale such as German, the download progress sent to the host comes out with a comma, so the host cannot read it. Separately, a batch downloaded with its own parts dictionary should hand that same dictionary to its completion handler. Today the handler can get an older batch's dictionary.

The progress report in DownLoadOtherCharaterBundles divides DownLoadProgess by DownLoadCout and calls ToString() on the result. That uses the thread's current culture. Under de-DE, a value like 0.5 is written "0,5", and the host side probably parses it with a decimal point. I'll format with CultureInfo.InvariantCulture so it is always a point. Hard-coding a point through string replacement would be fragile, and the invariant culture is the standard fix. The same culture issue turns up where the profile offset is parsed elsewhere, which is being handled alongside this.

DownLoadOrCopyAssetBundle takes otherDictionary, but it never stores it in otherCharacrDictionary, so the completion handler probably receives whatever an earlier call left in that field. I'll assign the new dictionary at the start of each call. The handler-keeping rule for a null argument stays as it is. Tests should run the migration under both en-US and de-DE and check that every reported progress value parses with the invariant culture and lies between 0 and 1. A test should also confirm that a batch started with its own parts hands back the same dictionary instance.